Two things misbehave when something goes wrong. First, "Download selected text" on code that has syntax errors warns about the errors but still sends the selection to the board. The other downloads stop at that point, and this one should too: after the warning, the board should receive nothing until the next command the user types. Second, in the stack dump analyser with a project open, activating an entry whose source file is missing from the project folder brings up a "File does not exist" prompt. Answering Ignore (or Abort) there should simply end the navigation, with no error and no extra editor opened.

Today PrepareForDownload is a plain Task. When CheckForSyntaxErrors reports errors it returns early and skips sending VenomRxDisableString. The caller cannot tell this happened, so it carries on and sends the packet anyway. The helper download path does exactly that: it awaits PrepareForDownload and then builds the SourceCode and downloads it. The selected-text download probably follows the same pattern, since it also ends up sending a packet despite the warning. I will make PrepareForDownload return Task<bool>, false when syntax errors stop the download, and have every caller return without sending when it gets false. I considered throwing from PrepareForDownload instead, but each caller already has early "return false" exits, such as the CanTransmit check, so a bool fits better. I still need to go through every caller, including the SD-card senders, so that none of them keeps ignoring the result.

For error navigation, when the file is not already open and a project is open, the code calls OpenForEditing on project.FullPathName of the file name. When that file does not exist, the user is prompted. Choosing Ignore or Abort there probably surfaces as IgnoreException or AbortException, and nothing at this call site catches them. I will wrap that call, catch both exceptions and return, because the user has already been told about the missing file and the later "Could not find source file" box would only repeat it.

The tests should pin both behaviours down. For the download, I select lines in a file containing a stray Break and clear the board's received buffer. After clicking "Download selected text", the last message should start with "There are syntax errors in the Venom code.", and after board.Command("Print 2") the board should have received exactly "Print 2\r". For navigation, I open a project in the dump folder that lists only u.vnm and answer Ignore. The last message should be "File does not exist: " followed by the path to t.vnm in that folder, and the only editor open should be u.vnm.